A two-finger pinch on the map doesn't zoom when one finger stays still and only the other moves. The gesture is treated as stationary, so the map never scales. Pinch-zoom should respond whenever either finger moves, because pinching with one anchored finger is common.

The touch handling in MapObject reduces the two touches to one `master` phase using an if/else chain. It checks Began first, then Stationary, then Moved. When one finger is Stationary and the other is Moved, the Stationary branch matches first, so `master` becomes Stationary and the move is lost. The zoom code probably keys off a Moved master, so nothing scales. The fix is to put the Moved check ahead of the Stationary check. Then any movement by either finger counts as Moved, and Stationary only applies when neither finger is moving. Began keeps priority. I'd rather reorder the chain than add special combined-phase logic, because the problem is purely precedence.

The test should start two touches 120 apart with Began. It should then hold finger 0 Stationary while finger 1 moves to 180 apart, and check that the scale becomes 1.2. The change in scale is half of 60 divided by 300.